When the mouse hovers over the custom button without pressing, it shows the pressed image where it should show the hover image. The hover state should look like hover and not like a click. Painting the text also leaks a GDI brush on every repaint, which should stop.

In the branch that handles `this.IsMouseEnter`, the paint-state logic calls `SetBackgroudImage(this.ButtonBackground.MouseDown)`. That is a copy slip: the hover branch picks the pressed bitmap, so hovering looks the same as pressing. The fix is to pass `ButtonBackground.MouseEnter` in that branch. The branch before it, which is probably the mouse-down case, and the final else stay as they are. I am not adding a null fallback here. Whether `SetBackgroudImage` copes with a null `MouseEnter` still needs a look.

The text drawing builds a `new SolidBrush(this.ForeColor)` inline for `DrawString` and never disposes it. That leaks one GDI object per paint. A `using` block around the brush fixes this and keeps the drawing the same. Other controls are getting the same brush cleanup. A test should check that hovering selects the MouseEnter image, that pressing still selects MouseDown, and that repeated repaints do not grow the GDI handle count.